In the upgrade path of the installer custom action, the local variable that holds the previous SQL server name is called `SqlVals`. The name is PascalCase, unlike the local variables beside it, and it suggests a collection of values when it holds a single server name. It is read once for the primary database and again for the secondary database. Please give it a clear, conventional local name so the reuse-previous-database logic is easier to read. Behaviour, registry keys, session properties and log text must stay exactly the same.

When `UPGRADEINSTALL` is true, the code reads `SQL_SERVER`, `SQL_DB` and `SQL_DBTYPE` from the product registry into three locals. If both the server and the database name are non-empty, it sets the "got previous values" flag. If the user chose `USEPREVDBVALS`, it logs the three values and copies them into the session. It then reuses the same three locals for `SQL_SERVER2`, `SQL_DB2` and `SQL_DBTYPE2`, guarded by `USEPREVDBVALS2`. Two of the locals, `dbName` and `dbType`, are camelCase and say what they hold. The server one is `SqlVals`: plural, PascalCase, and vague. A reader has to trace it to learn that it is just a server name.

The fix is to rename it to `sqlServer`, which matches the registry key and session property it mirrors and the casing of its neighbours. I considered splitting the secondary block into separate variables such as `sqlServer2`. I am keeping the existing reuse of one set of locals for both blocks because the task is only about the name, and changing the structure would widen the scope. Extracting the two near-identical blocks into a helper would be cleaner, but it is also a larger change than asked for.

Every use of `SqlVals` must change, and no string literal may be touched. That covers the declaration and the first read, the primary `IsNullOrEmpty` guard, the primary log line and session assignment, the reassignment from `SQL_SERVER2`, the secondary guard, and the secondary log line and assignment. The log text "Resetting SQL_SERVER: " and the session keys stay as they are. So does the existing quirk where the log says `SQL_TYPE` while the session key is `SQL_DBTYPE`, since this is a pure rename. The comment about an empty `SQL_DBTYPE` being copied into the session still holds, because the guard logic does not change. I should probably search the rest of the file for any other `SqlVals` before building; it is a local, so nothing outside the method can depend on it.

There is no behaviour to pin down beyond "unchanged". If the project has tests that drive this custom action with a fake session and registry, the existing ones should pass as they are. A useful check is an upgrade case with primary and secondary server and database values present and both reuse flags true: `SQL_SERVER` and `SQL_SERVER2` should get their own registry values, not each other's. A second case should have an empty server name, and neither flag nor any session property should be set.